The water trigger handlers in Controller give their collider parameter three different, meaningless names: Top1, Top2 and Top3. That makes the enter, stay and exit callbacks look unrelated and harder to read side by side. I want one consistent, descriptive parameter name across all three. Behaviour must stay exactly as it is.

OnTriggerStay, OnTriggerExit and OnTriggerEnter each take a Collider and check whether its gameObject tag is "WaterTop". Stay sets StillInWater to true. Exit clears it. Enter plays the "SHARK BACK INTO WATER" clip at the main camera when the rigidbody's vertical velocity is below -0.9. The parameter names Top1, Top2 and Top3 suggest three different objects, but each is simply whatever collider Unity passes to that callback. Renaming all three to the same name, ColObj, makes that plain. Unity matches these message methods by name and signature, not by parameter name, so the rename cannot change dispatch.

This is purely a rename. The conditions, the log messages, the velocity threshold and the audio call all stay as they are, and each parameter is used only inside its own method body. I'm leaving out other cleanups the code invites, such as using CompareTag, caching the Rigidbody or the loaded clip, or clamping the video counter in MenuManager, which is getting a similar rename. A quick play test should confirm three things: entering water fast enough still splashes, and StillInWater still toggles on stay and exit.